When more than one DockingManager is adapted as a Prism region, the adapter acts on a single shared `Docking` manager rather than the one that belongs to the region. Closing a pane leaves it in its own manager's children. Navigating activates a window on the wrong manager. Each region should remove and activate panes only on its own docking manager, so that several docked regions can exist side by side.

Right now the close handlers call `Docking.Children.Remove(control)` while wrapping the call in `regionTarget.BeginInit()`/`EndInit()`. The view is then taken out of `region`, which belongs to the region's own target. The navigation handler sets `Docking.ActiveWindow`. `Docking` looks like a single field or static that one adapter instance shares across every DockingManager region it adapts. With two or more regions, removal and activation land on whatever `Docking` points at, not on the manager the event came from. `region.Views` then falls out of step with the actual docked children.

In both close paths I'll use `regionTarget.Children.Remove`, since `regionTarget` is already in scope there. `Navigated` is raised by the navigation service, so its sender is not the DockingManager. Rather than keep state, I'll subscribe with a lambda that captures `regionTarget` and passes it as the sender, then cast `sender` to `DockingManager` in `RegionTarget_Navigated`. A lambda can't be unsubscribed by reference, but there appears to be no unsubscribe today. I should check whether `Docking` is still used elsewhere or can go. A test should set up two DockingManager regions, close a pane in one, and navigate in the other. It should confirm that each change affects only its own manager's children and `ActiveWindow`.